The regex list check can run while the list is being refreshed from a newly downloaded copy. Its enumeration then collides with the clear-and-refill, which can throw a "collection was modified" error or see a half-built list. Lookups and list updates should no longer trip over each other, so checking a record stays reliable during an update.

Today the check method walks curList with a foreach and returns LIST_ITEM_FOUND on the first regex that matches. Before that it returns LIST_NOT_LOADED when the list is empty. The update path calls curList.Clear() and then, while writing each deserialized entry after the first to isolated storage, adds a new Regex to curList. Nothing coordinates these. The update probably runs on a download callback thread, so a concurrent check can enumerate a list that is being cleared or appended to, and the enumerator will throw. I'll lock on curList itself, around the whole foreach in the check and around the Clear and each Add in the update.

I'm choosing not to hold one lock across the whole rewrite. That would also hold it while the file is written, and per-call locking keeps lookups from waiting on I/O. The trade-off is that a check between the Clear and the last Add still sees a partial list. If it lands right after the Clear, it gets LIST_NOT_LOADED, because the Count == 0 test sits outside the lock. That test, and the way curList is obtained, probably need another look. A test should run checks in a loop while an update refills the list and assert that no exception escapes.